The search criteria control misbehaves in several ways. Setting ResizeRowHeaders to true has no effect, and pressing Enter in the criteria grid still runs a search while the search buttons are disabled. Search overrides also get a null sender, and the DisplaySearchRows error message names the wrong property. Search should honour these settings and report accurately.

In this control the ResizeRowHeaders setter always writes false into verticalGridControl.OptionsBehavior and ignores the value it is given, so callers can never turn the option on. The getter reads the grid option back, so the fix is simply to assign value. The KeyDown handler calls btnSearch_Click whenever Return is pressed and never checks whether the button is enabled. Disabling the buttons, for example through EnableButtons on the criteria control, therefore does not block a keyboard search. I only want Enter to search when btnSearch.Enabled is true. Making the key path match the button is simpler than tracking a separate flag.

Other pieces change alongside this. The hosting control should pass the real sender into Search instead of null. The DisplaySearchRows exception should say "DisplaySearchRows before SearchGridControl datasource". A test should check four things: the early-assignment message; that a button click records the button as sender; that Return with the buttons disabled adds no search; and that ResizeRowHeaders = true really sets the grid option.